The test site can render the image slider web part as a normal page, but it cannot show it in edit mode with its tool pane open. Because of that, nothing tests what happens when an editor changes settings in the tool pane and clicks Apply or OK. We need to know that the posted values are saved into the web part's settings, and that the same response already renders the slider with them. We also need to check which tool parts an editor sees. That covers the path site owners actually use to configure the slider.

Right now SliderPage builds its page in OnInit. It adds an HtmlHead, creates an HtmlForm in a local variable, adds the form to the page and puts the slider "slider1" inside it. Because the form is local, a derived page cannot add anything next to the slider. So I'm making the form a public readonly field, Form. It is declared with `new` because it hides Page.Form. SliderPage keeps adding the head and the form exactly as before, so existing tests should not notice.

On top of that I'm adding a ToolPanePage subclass that acts as the SharePoint host in edit mode. After the base OnInit it inserts an SPWebPartManager at position 0 of the form, with SelectedWebPart set to the slider. I put it first because web parts and tool parts probably expect the manager to exist before they do. Next it calls Slider.GetToolParts(), gives each part a fixed ID (ToolPart0, ToolPart1, and so on), and adds the parts to the form. The fixed IDs make the posted field names predictable, for example ToolPart0$DorririoWidth, so a test can build a form post by hand. The parts are kept in a public ToolParts array so tests can check their types.

Timing is the delicate part. SharePoint builds a web part's child controls before the tool pane applies its changes. I reproduce that in OnLoad by calling Slider.FindControl("slider"), which should force child control creation. Then, in OnLoadComplete and only on postback, I call ApplyChanges on every part, which happens before the slider's PreRender. That ordering is what proves the slider still renders the new settings even though its controls were built earlier.

The tests should post a width, height, effect, caption flag and list URL. They should then assert that the response contains the new size, effect, picture URL and caption, and that a new SLSlider loaded from WebPartXmlSettings returns the same values. A second test should pin down the order of the tool parts and the registration text an unlicensed editor sees.